A DCEL polygon offers no way to get its axis-aligned bounding box or the distance from a point to its nearest edge. Callers that need to cull by area or to test how close a point lies to a polygon's border have to walk the edges themselves. The polygon should answer both questions directly.

The polygon already has ForEachEdge, which hands each half-edge of its loop to a callback that returns true to keep going. That is enough for both queries. For the bounds I fold every edge's start vertex position into a Vector4 whose x and y are the minimum and whose z and w are the maximum. Since every vertex of the loop starts exactly one edge, this covers all corners. For the distance I need a per-edge measure, so the edge gets a SqrDistanceToPoint. It projects the point onto the segment, clamps the projection to the segment, and guards against a zero-length edge.

I compare squared distances and take a single square root at the end rather than one per edge. A polygon with no edges leaves the sentinels in place: the bounds come back as MaxValue for the minimum and MinValue for the maximum, which is an inverted box. The distance stays at MaxValue because I skip the root there. Tests should pin down a unit square's bounds, the distance from a point inside, outside and near a corner, and a degenerate edge.